The DVD menu editor builds the paths to template images by joining the template folder and the names from the menu template with a hard-coded backslash, and by turning the template's forward slashes into backslashes. On a non-Windows runtime these paths don't resolve, so the background, the video button frames and masks, the navigation buttons and the numbered frame images don't load. Template paths should resolve on whatever platform the application runs on, and behaviour on Windows should not change. The face manager namespace reference also needs to match where that code now lives.

The menu loading code reads a DVDMenuInfo whose bgImage, imageName and seleteImage fields hold paths relative to ParamLists.templetePath, written with '/'. When a value contains no ":" it is treated as relative. The code then concatenates templetePath, a literal "\" and the value with every "/" replaced by "\". That result goes into picture_BackGround.AccessibleDescription, Pic.AccessibleDescription and Pic.Name, where Name also carries a "|" suffix, and into picBtn.AccessibleDescription and an Image.FromFile call for the navigation buttons. The frame animation code also looks up picPath + "\" + number + ".bmp" in a folder listing.

On Windows all of this works. Under Mono with libgdiplus, a backslash is an ordinary filename character. The file is then never found, and the string compare against the folder listing never matches, because that listing comes back with '/' separators. The FaceOption code in the face manager already uses this approach: it replaces '\\' with Path.DirectorySeparatorChar. It explains that libgdiplus and listed paths don't accept backslashes, and that Windows stays unchanged. I'll do the same here.

I'll use Path.DirectorySeparatorChar for the joining separator and for the replacement target, instead of Path.Combine. Path.Combine would also do the joining, but it discards the first part when the second is rooted. It would also rearrange the code more than needed. Plain separator substitution yields exactly the old strings on Windows. That matters because other code reads these strings back from Name and AccessibleDescription, UpdateImagesForFrames included, and splits Name on "|". Changing only the separator keeps those consumers working. The branch for values containing ":" (absolute Windows paths) stays as it is. The templetePath value itself may still contain backslashes from its own source, and that probably needs a look elsewhere. The frame lookup must build its candidate the same way the folder listing is built, or the Find returns null again. It sits next to a wrap-around index, which I leave alone.

Separately, FaceManager now lives in daltavik.client.FaceManager, so the using directive has to follow. Otherwise the file won't compile against the new FaceOption.

A test should load a menu template with nested relative paths, like "menu/bg.png". It should assert that the resulting AccessibleDescription and Name strings use only Path.DirectorySeparatorChar after templetePath, and that Name still ends in "|" plus the index. It should also check that the numbered .bmp lookup finds files in a real directory listing on the current platform. On Windows the strings should be identical to before.